The view checks are split into two near-identical tests, one for the menu scene and one for the playing scene, each with its own setup and result. I want a single test that checks every field of both scenes and their prefabs and reports all unwired fields from both scenes in one failure. It should keep the Spark effect animation check.

Today there are two facts. MenuSceneAndItsPrefabsWireEveryField asserts that Unwired("MenuScene", MenuPrefabs, MenuUnread) is empty. PlayingSceneAndItsPrefabsWireEveryField does the same for "PlayingScene" with BattlePrefabs and BattleUnread, then asserts that the Spark prefab's animation has a clip. The suite is being trimmed elsewhere too, so I want one fact here. If I merged them as two Assert.Empty calls in a row, the first failure would hide the second scene's unwired fields. Instead I concatenate both Unwired results and pass that to one Assert.Empty, so a failure lists every missing field from both scenes. This works only if Unwired returns a sequence, which probably holds. I still need to check that System.Linq is imported for Concat.

The Spark clip check stays as it is, after the wiring assertion. The cost is that a wiring failure now skips the Spark check, as it already did in the playing test. I keep the per-scene lists for unread fields separate, so each scene is still judged against its own exemptions.